When a card panel is resized, its one-pixel border is not fully redrawn. Stale border lines stay behind inside the panel, and the new right and bottom edges can be missing until something else forces a full repaint. The card should show a clean frame at every size.

StudioCard is a double-buffered Panel with a white background. It draws its frame in OnPaint at 0,0 with size Width-1 by Height-1, which puts the right and bottom edges inside the client area. By default a control that changes size invalidates only the newly exposed strip, not the whole client area. When a card grows, the old right and bottom lines stay where they were, because that region is never invalidated. When it shrinks, the new edges can fall in an area that is not repainted. The outline therefore depends on the whole surface being redrawn after each size change.

The simplest fix is to set ResizeRedraw in the constructor, so every resize invalidates the full card. I could instead override OnResize and call Invalidate, but the style flag says the same thing in one place. Double buffering keeps the full repaint from flickering. Nothing else in this class depends on the change. To test it, resize a card larger and then smaller, and check that exactly one rectangle appears at the current edges with no leftover lines.